When the host runs under Mono, printing from a screen's print preview does nothing. The preview's print button only writes "do print here" and never prints the document. Screens that rely on .NET's layout, where the first button of the tool strip prints, find nothing there. Printing from the preview should reach the printer under Mono just as it does under .NET.

Mono's PrintPreviewDialog puts a ToolBar at Controls[0], and its print button only writes "do print here". .NET's dialog has a ToolStrip at Controls[1], and its first button prints. Mono's preview also leaves its preview controller on the document, so a plain Print() afterwards would probably go back to the preview rather than to the printer. I will give each preview a hidden ToolStrip at index 1 whose first button calls Document.Print(). Mono's print button then sets a StandardPrintController and clicks that strip button. Screen code that looks for the .NET layout, for example to swap the print button's handler, then finds what it expects. Routing through PerformClick keeps any such replacement in effect, which is better than calling Print directly.

The mend has to be idempotent. It returns early when Controls[0] is not a ToolBar, which covers real .NET, or when Controls[1] is already a ToolStrip. Checking Controls[1] with no count check assumes the Mono dialog has a second control; that needs a look. The print button is recognised by Tag 0, which I still need to confirm in Mono. Two places must call it. One is the main window, through private PrintPreviewDialog fields before screen code touches them. The other is an Application.Idle sweep of open forms, for dialogs made at print time. A test should show that clicking print under Mono sends the document to the printer exactly once.